The chat overlay tests still refer to types by short names that say nothing, such as ckk for the chat's display mode, va for a channel tab and all for the user menu dialog. Several of these types across the chat code are getting readable names, so the tests must follow or they stop compiling. Beyond that, the tests should read plainly. Someone reading a step like "set the display mode to hidden" or "the last dialog is a user menu" should see that intent in the code itself, without needing to know what each short name stands for.

The overlay tests drive ChatOverlay step by step. Each one sets a display mode, clicks tabs and buttons, then asserts on the result. Every place they name one of the renamed types uses the old short names. The display mode enum is ckk, used with Hidden and Visible in the teardown steps, the F8 toggle test, the escape-closing loop and the shared OpenLobby sequence. The channel tab is cast to va to reach its CloseButton. The right-click test checks Assert.IsType<all> on the last dialog. The tests reach into internals directly, so they depend on these exact names.

The need comes from the rename spreading through the code. ChatOverlay now declares its previous and current display mode fields as ChatDisplayMode, with ChatDisplayMode.Hidden as the starting value. ChannelTabs becomes a ChannelTabBar, and the handlers and helper classes move to names like ChatMessage, UserStatsPayload and HeldModifiers. Once ckk, va and all no longer exist under those names, this test file breaks the build, so it has to move in step.

I swap each reference for the new name and leave everything else alone. That means ChatDisplayMode.Hidden and ChatDisplayMode.Visible in the SetDisplayMode calls, a ChannelTab cast for the #lobby close button, and UserMenu in the IsType assertion. I considered adding using-aliases that map the old names onto the new ones, which would keep this file untouched. But that keeps the unreadable names alive in exactly the place that documents behaviour, and it works against the point of the rename. Some short names stay in the tests, such as afyd on ReportEntry. I leave those as they are because they are not part of this rename, and I don't want to guess at their meaning here.

One detail needs care. Assert.IsType checks for the exact type, not a subclass. So UserMenu has to be the same concrete class the dialog is created as, and not a base type. Likewise the cast to ChannelTab must match what the tab bar really holds for channel tabs, or the cast will throw at run time rather than fail to compile. I should check where the user menu and channel tab types are defined to confirm both points. The step order and the five-second wait per step stay as they are.

No new test is needed. The existing ones already pin down the behaviour that matters: F8 pressed and released between frames shows the chat, and a held press hides it. Clicking the first tab changes the current channel, and the lobby tab's close button parts the channel on the server. Escape closes the visible chat, and a right-click opens a user menu. If all of these still pass after the rename, that shows the renaming changed nothing in behaviour.